Won alarm records lose their won figures on the way from the data model to the DTO. The won flags, amount and quantity never reach the business layer, so anything reading a won alarm sees them empty. Model-to-DTO conversion should carry these three values across.

The model-to-DTO conversion in WonsMapper builds a WonAlarmDto from alarm_type, terminal_name, provider_id, terminal_id and a few other columns. It never reads won_flags, won_amount or won_quantity, so those DTO properties keep their defaults. The class summary even claims both directions copy the same seven fields, which hides the gap. The fix is to assign WonFlags, WonAmount and WonQuantity from the matching model columns next to AlarmType. I will also rewrite the summary to say this direction copies ten fields and the reverse still copies seven.

I am leaving the DTO-to-model direction alone for now. Whether it should write the won figures back needs its own look at how saves use it. The types of these properties on both sides probably line up, but I should confirm that, especially for nullable columns. A test should map a model with non-default won_flags, won_amount and won_quantity and check that the DTO carries exactly those values.